Photos shown in fixed-size UI areas get stretched whenever the picture's shape differs from the area's. A picture should instead fill its area at its own proportions. Its centre stays visible, and whatever overflows is cut evenly from both sides or from top and bottom.

The photo helpers in Brivator.Photo load textures for their owners. Nothing sets how a texture maps onto its GARRAREXImage, so an image with the full uv rectangle stretches the picture to the area's shape. The fix is a static helper. It compares the texture's aspect (width over height) with the area's aspect (size.x over size.y) and narrows uvRect along one axis. When the texture is relatively wider, it keeps a centred width fraction of areaAspect / textureAspect. Otherwise it keeps a centred height fraction of textureAspect / areaAspect. Equal aspects fall into the else branch and give height 1, the full rectangle. I prefer changing uvRect over resizing the RectTransform or letterboxing, because the area must stay filled and keep its layout size.

The helper returns early and does nothing when the image or texture is null, the texture height is not positive, or either size component is zero or negative. That avoids division by zero. Callers probably need to call it after each texture loads, passing their area's size. A test should pin down a wide texture in a square area, a tall texture, an equal aspect that gives the full rectangle, and the guard cases leaving uvRect untouched.